When a Recolor component has a fully specified colour definition (all three colours opaque) but there is nothing suitable to recolour, it should just log its usual "could not find a suitable material" warning and carry on. Today the definition path can still try to apply colours even though no material was created. That case should behave the same as the one without a definition.

In Recolor, when _cachedMaterial is null, the component calls CreateMaterial and then applies the definition's colours through SetColors. The colours are applied only when _definition is set and Primary, Complementary and Dark all have nonzero alpha. Nothing checks whether CreateMaterial actually returned a material. When there is no suitable renderer or material, it probably logs the warning and returns null. SetColors then runs against a null material. The existing test misses this because its definition-bearing Recolor has a SpriteRenderer and gets a material, while the Recolor that finds none has no definition. I will add _cachedMaterial != null to that same condition, rather than returning early, so the structure and comment stay simple.

The test gets one more Recolor on the empty world object, carrying a definition with red, green and blue. It should check that the warning text now appears exactly twice: once for the bare Recolor and once for this one. Assert.Contains can't tell one warning from two, so I will count with FindAll.